The stop-order handlers name their parameters `obj`, both for the raw condition push (`CondiRespOrder`) and for the converted `StopOrderInfo`. In a method that has both objects in hand, `obj` says nothing about which one you are reading, and the triggered-log message and failure check become hard to follow. Please give these parameters names that describe what they hold, consistently with the other condition-order handlers, and keep behaviour and log text exactly as they are.

Today `CondiRequest_ConditionOrderChanged` takes the server push as `obj`. It drops null pushes and any whose `condition_type` fails `CondiConvert.BelongToStopOrder`, converts the rest with `CondiConvert.ConvertStopOrder`, and passes the result to `LogMessage`. That method also calls its `StopOrderInfo` argument `obj`. It returns unless the status is `ConditionStatus.Triggered`, builds the "止盈止损已触发" message from symbol, side, offset and volume, and adds "委托失败：" plus `ErrorMsg` when `OrderNo` is not `default`. Two different types share one name across neighbouring methods, and that is the whole problem. The logic itself is fine.

I will rename the push parameter to `respOrder` and the converted one to `stopOrder`. These names are taken from the types and match the wording the SDK-side handlers get, where `condiOrder` is used for `CondiOrderInfo` and `flag` becomes `sign`. I considered names like `push` or `info`, but `info` is already the local variable for the converted order in the handler, so `stopOrder` avoids confusing the local with the parameter. I am not touching the `!= default` comparison, the order of the guards, or the message strings. That work belongs in a separate change if it is wanted at all.

Because every use of the old name goes away, the compiler catches any reference I miss, especially inside the long interpolated string. Nothing outside these methods should depend on C# parameter names unless something calls them with named arguments, and that still needs a quick search. This is a pure rename, so a test only needs to confirm that a triggered stop order still produces the same log text, with and without the failure suffix.